The validation date and time members in the SimpleUBL common code are declared with an unusual alias for the standard date type, DateTimeTime. The name suggests a separate date-and-time type and makes readers stop and look it up. I want these members to use the ordinary DateTime type name so the code reads plainly. Nothing about behaviour, the public API or serialization should change.

The file aliases System.DateTime as DateTimeTime through a using directive. It uses that alias for the nullable backing fields m_ValidationDate and m_ValidationTime and for the public ValidationDate and ValidationTime properties. The getters return GetValueOrDefault(), so an unset value comes back as default(DateTime). IsValidationDateSet reports HasValue, which is how callers tell "not given" apart from a real value. The alias adds no meaning, since it is the same type. Its doubled name is unclear and makes the members look as if they use something special. I could rename the alias to something clearer, but any alias is still indirection over a type every reader already knows. So I will drop the using directive and write DateTime directly.

That only compiles if System is imported. The file probably has using System in its first lines, but I need to check. Every other use of DateTimeTime in the file must also change, or the build fails once the alias is gone. The type is identical, so the XmlSerializer output and the public signatures should not change. A test should confirm that ValidationDate returns default(DateTime) and IsValidationDateSet is false before any assignment. It should also confirm that assigning default(DateTime) still marks the date as set.